MapperDataProvider and MapperDataMap only take the concrete DataMap type. A bridge that keeps its mappings in a different map implementation therefore cannot expose that data through these providers. Both wrappers should accept any map that offers the lookup, assignment and removal they rely on. The settable wrapper should also advertise the provider contract its callers now expect.

Today MapperDataProvider stores its wrapped mapper as an internal readonly DataMap<K, V> and requires one in its constructor. MapperDataMap forwards a DataMap<K, V> to the base constructor and implements IMutableDataProvider. The graph bridge is moving its toYMap and toOriginalMap fields to IRemovableMap<object, object>, and it now builds them as DefaultKeyMap. These providers are tied to the concrete class, so they no longer compose with that kind of map. I am widening the field and both constructors to IRemovableMap<K, V> rather than adding overloads or an adapter. Depending on the interface keeps a single code path, and every existing DataMap argument probably still fits as long as it implements that interface, which I need to confirm. I am also switching MapperDataMap's second interface from IMutableDataProvider to DoubleDataProvider.

The read and write members in the unseen middle of the file touch mapper. They have to compile against IRemovableMap, so I need to check that its indexer and removal match what they call. The `where K : class` constraint stays. Callers that pass or cast to IMutableDataProvider need a look. A test should wrap a non-DataMap IRemovableMap, read and write through the provider, and confirm the values round-trip and removals are seen.